Creating a user, group or computer from the tree only works when the selected container sits directly under the domain root. If I select an OU nested inside another OU (for example a Madrid unit inside Empresa) and run the new user, new group or new computer wizard, the object is not created in that OU, or creation fails. The wizards should create the object in whichever container is selected, at any depth, with all the usual settings intact: mailbox, must-change-password, group type and mail-enabling, and the computer's owner permissions.

The three creation paths all find the target container the same way. UserClass, groupClass.CreateGroup and GenericClass start from a default DirectoryEntry and call Children.Find with only the first component of the container path, such as elements(0), tmpStrOu(0) or strOU(0). Find looks only among the direct children of the default domain root. So for "OU=Madrid,OU=Empresa,DC=…" it searches for "OU=Madrid" directly under the root. It either misses and throws, which lands in the outer Catch, or it picks a same-named OU somewhere it should not. Top-level OUs work only because their first RDN happens to be a direct child.

The fix is to bind the container directly by its full distinguished name, using "LDAP://" plus the whole path. That is isOUCreated in GenericClass, OU_AC in CreateGroup, and the already-built LDAP path newUserDn in UserClass. One alternative would be to walk the RDN chain from the root, calling Find once per level. Another would be to run a DirectorySearcher for the DN. Both add code and extra lookups to reach something the DN already names exactly. Binding by path also keeps top-level containers working, because a one-level DN is just the shallow case.

One side effect matters in CreateGroup. Today Find runs before Username and Password are set, so the OU lookup happens as the current Windows user and only the later creation uses the admin credentials. A new DirectoryEntry probably does not bind until it is first used. If so, the credentials and AuthenticationTypes.Delegation set right after construction now apply to the container bind as well. The comments that describe the old order need rewriting so they don't mislead.

Error handling shifts slightly. If the container does not exist, the constructor does not fail. The failure probably surfaces at the first real use, which in UserClass is the Add, and in each case it still ends in the existing outer Catch. I'll update the comments in all three places to say this. The comma-split arrays are still computed in some of these methods. Whether anything else still reads them needs a look before I touch them, so I'll leave them alone for now.

For tests, the wizard tests J4, J5 and J6 currently select Empresa, which is a top-level container, so they cannot catch this. I'll point all three at Madrid, the nested container, and assert the DN as "CN=Elena Sanz," & Madrid, "CN=Compras," & Madrid and "CN=PC02," & Madrid. I'll keep the rest of each test as it is. J4 checks the account is enabled, pwdLastSet is 0 and homeMDB points at the FS01 store. J5 checks groupType -2147483644, the alias and legacyExchangeDN. J6 checks the computer is enabled and the picked account has full control on the new DN. Every test expects no messages. The picked account in J6 is still shown as "corp.example/Empresa/Luis Martin", because only the container of the new computer moves.

Those assertions confirm that binding by full path does more than place the object. Mailbox creation, group mail-enabling and the ACE grant all have to keep working against a nested parent. A clean run with zero messages also confirms that no Catch was silently hit along the way.